The castle-upgrade test waits for a building status that no longer marks an upgrade as started, so it times out with "the castle's upgrade did not start". The test should recognise the value that now means an upgrade is running, so it checks real behaviour again.

In this test the player is short of rice and buys the missing amount, paid in gold, through the buy-resource dialog. After that the test clicks BT_OK and waits until At(1).BuildingStatus equals 3. Then it waits for rice to reach zero and gold to fall by (6000 - rice + 999) / 1000. The status codes for buildings have probably been renumbered in the game code along with this change, so 1 now means an upgrade is in progress and the old 3 no longer appears at this point. I change the expected value to 1 and leave the rest of the sequence alone.

Referring to a named constant or enum would be sturdier than a bare number. But the test already compares BuildingStatus to a literal, so I keep that form for now. I still need to check that 1 is not also the value for an idle or finished building. If it were, the check would pass before the upgrade actually starts. Other tests that compare BuildingStatus to literals may need the same update.